When table sheet suffixes fail validation, the error messages name the subset by the wrong identifier. A user reading "suffix is required…" or "duplicate suffix…" cannot easily tell which subset in their configuration is at fault. Each of these errors should name the subset by the identifier users know it by, so they can find and fix the entry.

In the policy check that walks a subset's suffix entries, four errors can be reported. A blank suffix is rejected while TableSheetSuffixStart is set. A suffix that does not start with that start, compared case-insensitively, is rejected. When the start is all digits, a suffix whose SuffixKey comes out empty is rejected because it needs a letter. A SuffixKey already in the used list is reported as a duplicate. Every one of these messages begins with sub.Id. That is probably not the identifier users see or type for a subset. SubsetId is the one that matches how subsets are named in the configuration, so the messages should lead with it. The checks stay as they are and only the label changes.

I am swapping the property in place rather than adding a shared label helper, because there are only four call sites and the message texts stay the same. Other messages in this policy, or elsewhere, that still use Id need a look so the naming is consistent. If SubsetId can be null, the interpolation prints an empty prefix, and that is probably worth checking too. A test should build a subset with a known SubsetId and trigger each case: a blank suffix, a wrong prefix, a digits-only start with no letter, and "A" against "a" as a duplicate. It should then assert that each error starts with that SubsetId.